The polling code that draws the parameter plots has a few things that make it hard to maintain. It keeps its own local list of Y-axis labels instead of sharing the form's labels. It writes the Modbus "read input registers" function code as a bare 0x04 in three places. The reply-length calculation is wrapped in needless conversions. Some loop-closing comments no longer match the loops they close. I want this tidied so that labels and function codes each live in one place and the comments are accurate. Plots, requests and reply handling must behave exactly as they do now.

The polling routine reads cbxParameterType.SelectedIndex into ParaType. It forces any value outside 0 to 2, including -1 when nothing is selected, back to 0. It then sets the Y-axis title on the X, Y and Z plots from a local string array, ParaTypeStr, which holds "Acceleration(mg)", "Velocity(μm/s)" and "Displacement(μm)" in that order. The same branches run for the 710-style modules, for the iSN-711-MRTU (X plot below firmware 2, Z plot from firmware 2 on), and for the iSN-701X and iSN-701X-mA. Having a second copy of these labels inside the method invites drift. The form probably already has drawYtitle for the same purpose, so I plan to index that instead and delete the local array. Before I rely on it, I need to check that drawYtitle has at least three entries and keeps the same order. The clamp to 0..2 stays, and its comment should name drawYtitle as the lookup it protects.

The request frames for the firmware-below-2 path, the firmware-2-and-later path and the 701X path all put a literal 0x04 into SendBuf[1]. That is the Modbus function code for reading input registers. I want the named value rd_input_register used in all three places so the intent is readable. I still need to confirm that its value is exactly 0x04. Otherwise every request would change on the wire.

The expected reply length is computed as Convert.ToByte(SendBuf[5] * LenBased) plus Convert.ToByte(5), all cast to byte. Adding two bytes in C# already produces an int, so the second conversion adds nothing. I will add a plain 5 and keep the outer byte cast. The value stays the same: with LenBased at 2 and 5 registers it is still 10 data bytes plus 5, or 15. I am leaving the inner Convert.ToByte alone. It still throws if SendBuf[5] * LenBased exceeds 255, and the existing comment already warns that the result must stay below 256. This is a readability change only, so that limit is not something to fix here.

Two closing-brace comments read "for (k = j; k < i; k++)" (one written without spaces). The loop bodies set IsOpenCOM to false on failure, which suggests the loop headers also test IsOpenCOM. I need to check the headers. If they do, both comments should read "k < i && IsOpenCOM" so that anyone matching braces knows the loop ends early when the port is closed.

The other files get the same kind of tidying and nothing more. Redundant casts come off timeout literals and Math results, UART_NET.UART.Receive_Binary becomes UART.Receive_Binary, and Check_COM loses its temporary Result variable. In one place a hard-coded clear size of 255 becomes DATA_LENGTH. That one could change behaviour, so I need to check DATA_LENGTH against the size of RxBuffer. I also need to make sure the shortened UART reference still resolves to the same class in that file.

Tests should fix the observable behaviour. For each ParaType from 0 to 2, and for a forced -1, the Y-axis titles must match the three labels above on every module branch. Byte 1 of every outgoing read request must still be 0x04. RxDatalen must still come out as twice the register count plus 5 when LenBased is 2, for example 15 for 5 registers.